The limited-time event offer (the city button with its countdown, and the window with cheap, normal and premium tiers) has no coverage in the merchant tests. Several parts also break when the offer window is built the way the game builds it. A highlighted healing potion is not a booster, so its rarity lookup fails. Reward thumbnails depend on a camera being wired in by hand. The consumable manager is not present when the game starts. The offer should boot, count down, open, show every reward row correctly, hide when no offer is running, and hand out nothing when a tier's purchase is not confirmed.

The merchant tests already cover the gladiator shop and the subscription window through `Boot` with a live-event JSON. Nothing drives the event offer yet. I want a fixture with one offer whose three tiers use every reward shape. The cheap tier has featured hard coins, a highlighted consumable with rarity NONE, and random rewards made of coins plus rolled equipables at R2. The normal tier has only a featured XP booster. The premium tier has a featured R5 statue and highlighted transmutables and forge stones. `START`/`END` placeholders, filled through `Ms`, let each test place the offer's window relative to `GSServer.Now`.

Writing these tests shows me three things that fail in the production path. First, `HighlightItemInfo` resolves a NONE rarity by asking for a `ConsumableBoosterPrefab` and reading `consumableDef.rarity`. A healing potion is not a booster, so that lookup breaks. It should ask for the general `ConsumableItemPrefab` and call `GetRarity()`, which should cover boosters and plain consumables alike. Second, `GameFSM` never adds `FENLAREXConsumableItemManager`, so any consumable row has no manager to query. I'll add it beside the other managers at boot. Third, `Thumbnail` expects a `RawImage` and a `snapshotCamera` assigned in the inspector. Every reward row instantiated from a template would need that wiring.

For `Thumbnail` I'd rather make it self-sufficient than keep the serialized fields and set them in every template. It requires a `RawImage` on its own object and picks it up in `Awake`. It shares one static camera, created lazily and kept with `DontDestroyOnLoad`. A kept model is reparented under the thumbnail and destroyed in `OnDestroy`, so closing or rebuilding rows does not leave models hanging off the shared camera.

Unity IAP holds its store controller and extension provider statically for the whole process. Each test boots a new game, and a stale controller from a previous test would make `ShopManager` think the store is already initialised. The test constructor clears `unityStoreController` and `unityStoreExtensionProvider` through reflection. That is awkward, but it touches only test setup and leaves the shop's behaviour alone.

Some prefab details the tests must supply themselves. The highlight content has a centring `HorizontalLayoutGroup`, and the featured template holds six rarity stars. `OfferWindow` adds both before the window opens.

The tests should pin these behaviours. With the offer ending 47.5 hours out, the button is visible and reads "1d 23h". Clicking it opens the window, whose timer starts "1d 23h 29m", and the event background stays hidden. Each tier has one featured row. The normal tier's highlight section is inactive, and premium has two highlight rows. Once the clock passes the end, `CurrentEventOffer` becomes null. An offer that already ended leaves the button hidden. A cheap-tier buy makes `PendingTransactions` true until the store answers. After a premium buy, the window stays open, the merchant rewards registry is unchanged, and no hard coins or pending rewards appear. The row test checks the coin icon and "x50", the potion's "x2" and R2 colour, and the snapshot name `Consumables/HealingPotion_Inventory`. It checks the random rows ("x30", "_HARD_COINS") and ("x3", "_ITEMS") with R2 colour, and the booster's "24h", "50" and four lit stars. It also checks the statue's "GOLD" snapshot at R5 colour and premium highlights "x5" and "x40".